The hour-replacement query builder names its placeholder arrays strvaraibleName and strvaraibleValue. The misspelling makes the code harder to read and harder to search. The same kind of misspelled local names turns up across the attendance and payroll data-access code. The names should be spelled correctly, and the query that gets built must stay exactly the same.

Right now the method builds two parallel arrays, strvaraibleName and strvaraibleValue. The first holds the placeholder names hourreplace, hourtype, totalreplace, pihourreplace and ouid. The second holds the matching values, paired by index. Both are passed to qICommonFunctionFrameDAL.ChangedByNamedParam before GROUP BY and ORDER BY are appended. The only problem is the spelling of the two locals. I rename them to strVariableName and strVariableValue and update the single call site that uses them. The array contents, their order and the call position all stay as they are, so the index pairing is kept. The existing rule that replacing hourreplace must not disturb pihourreplace is not affected.

Both are method locals, so the rename should not reach outside the method, though it is worth checking for any other uses in the same scope. I am making this part of a wider sweep of similar typos in sibling DAL files, such as WhareSqlParameterName, Parammeters, AlfrescoAttachmentDTOListExcisting, dttAttendaceDate and OrginalOU, and each one needs its uses renamed consistently. No behaviour changes. A regression test could check that the text produced by ChangedByNamedParam for this query is the same before and after the rename.